When I pick a channel number from a grid's combo list and a dependent value is re-read back into the same cell, the pick is lost. Under Mono the list jumps to its first option and that wrong value gets stored. The edited cell should keep the user's pick.

When a value arrives for a record, the grid code writes it into the cell and then always calls RefreshEdit, so the invalidate takes effect. Sometimes the value written is the same as the cell already holds, because a tier's read writes it back. In that case RefreshEdit only disturbs the editing control. A mouse pick closes the list and stores the pick while the cell is still being edited, and the refresh throws that pick away. On Mono, RefreshEdit also resets a combo to its first option. So I compare the cell's current string with the incoming one before assigning it, and I call RefreshEdit only when they differ. When they do differ and the current cell is the one being written, I set the EditingControl ComboBox's SelectedValue to the new value so its list agrees with the cell.

The test should edit both group members. The second member now goes to 3, which also asks to change the priority channel, so each edit answers Yes. The test should close the list the way a mouse pick does and then end the edit. It should then check that the stored channel numbers are 2 and 3.